Filtering with WhereInRange over an open-ended NullableRange<DateTime> (only End set) returns the right rows, but nothing checks how the bound reaches the database. If the date is baked into the SQL as a literal, every distinct bound produces different SQL text. We want the bound sent as a query parameter, and a test that fails if the literal ever shows up.

The existing PagingTests case checks only the result of WhereInRange(o => o.DueAt, new NullableRange<DateTime> { End = day.AddDays(2) }): amounts 1 and 2 come back. A correct result says nothing about the SQL. If the range expression captures the bound as a constant rather than as a closure member, EF inlines the date into the WHERE clause. That hurts plan reuse and hides how the extension builds its expression. I keep the queryable in a local, named upTo, and assert the amounts as before. Then I call ToQueryString() and assert that the part after "WHERE" does not contain "2026". That string is probably the year of the test's base day. Looking only past WHERE keeps column or table names out of the check.

ToQueryString lives in Microsoft.EntityFrameworkCore, so I add that using. The Microsoft.Extensions.DependencyInjection import appears to be unused here and can go, though I'll confirm nothing else in the file needs it. I want the assertion on the End-only case because the null Begin branch is the likeliest place for a bound to be handled differently. Whether WhereInRange already parameterizes still needs a look; if it doesn't, this test will expose it.